Two local variables in the spreadsheet import class have names that don't say what they hold. One is the buffered copy of a non-seekable input stream, the other is the row template built from a header row. Maintainers want names that describe them, with behaviour left as it is.

In the loading method, when the incoming stream cannot seek, the code copies it into a MemoryStream named stream2, rewinds it, and reassigns stream to it. The name stream2 hides why the copy exists. I'll call it seekableStream so the purpose is clear. In AutoCreateRowTemplate, a generic ret collects a column for each non-empty cell from 1 to ColumnCount in the given row, then is returned. I'll rename it rowTemplate to match the method's intent.

Both variables are local, so nothing outside these methods depends on their names. No signature, parameter or return type changes, and no caller needs updating. The logic stays exactly as written: copy, rewind to position 0, reassign, and the empty-string filter with IsNullOrEmpty. Existing tests for loading non-seekable streams and building row templates should pass unchanged. No new test is needed beyond confirming the build still compiles.